The task-row icon binding sets its new and overdue icons using hard-coded numeric drawable ids. Those numbers are only valid for one build of the generated resource table, so adding or reordering resources can silently show the wrong icon. The icons should keep resolving to the intended drawables whatever the resource table looks like.

Today the binding calls SetImageResource with the literals 2131231064 for a new task and 2131231065 for an overdue one. It does this in two places that look like the typed and untyped value setters. These numbers come from the generated resource table. Any change to the app's resources can shift them, and then the view shows some unrelated drawable without any error. The fix is to refer to the generated constants by name, Droid.Resource.Drawable.ic_task_new and ic_task_overdue, so the compiler keeps them in step. Other bindings and converters have the same problem with claim status colours, status backgrounds, supplier icons and selected-row backgrounds, and they get the same treatment.

The logic stays as it is. New is checked first and overdue second, so a task that is both shows the overdue icon. A task that is neither keeps whatever icon the view had before, which is the behaviour the existing comment describes. A test should bind a task that is new, one that is overdue, and one that is both. It should check that each gets the drawable whose id equals the named constant for that icon.